The march-speed calculation in WarItemList reads its global speed boosts through bare numeric IDs (104 for the flat bonus, 204 for the percent bonus). Nothing says what those numbers mean, and a wrong ID would fail silently. The boost lookups should be readable and consistent with the other speed and load calculations, and the resulting speed must stay exactly the same.

Right now WarItemList computes moveSpeed from three flat terms: the base speed, RallyDefendInfo.GetAddSpeedByShipID(kind), and BoostsBufferOnceTotalValue(104). That sum is multiplied by 10000 plus the per-ship percent bonus plus BoostsBufferOnceTotalValue(204), and the result is divided by 10000f. The formula is correct, but the raw 104 and 204 are opaque. The same literals are repeated across WorldSupportArmyUI, RallyDefendInfo and DockFormationlist, so any one of them can drift without anyone noticing. I'm sweeping all of these call sites to use the named BoostsEnum members, cast to int, because BoostsBufferOnceTotalValue takes an int.

Here 104 maps to ALL_SPEED_ADD and 204 maps to ALL_SPEED_ECONOMICS. The main risk is an enum value that doesn't match its old literal, so I'll check those two values in BoostsEnum. I'm leaving the formula's structure, operand order and float division alone, so the result stays bit-identical. A test should pin moveSpeed for known inputs, for example the commented case of (100 + 20 + 10) × 11000 / 10000 = 143, and give the same number before and after the switch.